The leagues info view names the player's current league but does not yet limit which leagues the player can open. A player should be able to open only their own league and the one directly above it, and the other league buttons should be hidden. For example, a Bronze player sees Bronze and Silver. This matters because leagues further up are not reachable yet, and offering them is misleading. The existing behaviour stays: the "no league" state for a stale rank, the league name, and a single league-stats request.

Today `Refresh` on `LeaguesInfoView` picks a container from the outpost rank's `lastPositionUpdate`. An update two days old shows `noLeagueContainer`. One an hour old shows `yourLeagueContainer`, with the league name in `yourLeagueText`. The player's league is known at that point, so that is where I decide the visibility of each entry in `leagueButtons`. The button for the player's league and the button for the next league up should be active, and every other button inactive. The league above can be reached by index from the player's own button, but only once the order of the array is fixed. The expectation I am writing puts Silver at index 3 and Bronze at index 4, so the array runs from the highest league down. For the top league there is no league above, and that index must not go out of range. It probably just leaves that one button on.

I toggle the buttons' GameObjects rather than disabling their `InputElement`, because the view already shows state by toggling containers. This also lets the test check `activeSelf` directly. Because `Refresh` now touches `leagueButtons`, and probably `items`, the test scene has to fill both with five entries. Otherwise the view would hit empty references.

In the test I change the held position from 15 to 200, which makes the player Bronze. Bronze is the lowest league, so it clearly shows only itself and Silver open, with the three higher leagues hidden. The test still has to show the no-league state first, and then `Assert.Single` must confirm that the refresh does not fetch `game.leaderboard.leagueStats` a second time.